The property setters for RmrLabel and RmrType carry a comment saying the assignment "downcasts so we use the setter that accepts the downcast type". No cast happens: it is a plain string copy. The misleading comment should go so readers are not confused about what the code does.

In the RmrLabel and RmrType setters, when the incoming value differs from the stored one, it is copied into a local string named candidate. That candidate is checked with IsValidRmrLabel or IsValidRmrType, and it is written to _TIMP018GPIO_Exp_OutputPIN only if it passes. The trailing comment on the copy talks about a downcast and picking a setter overload. Both sides are string, so no cast or overload choice takes place. The comment probably came along from a template where the types really did differ. I only delete the comment and leave the statement and its logic alone. I am not switching to validating value directly either, because the local keeps the pattern consistent across the other generated setters.

The same comment sits in the OutputLEVEL wrapper's setters, so I clear it there too. I also correct the similar stale notes about casts in the history-provider docs elsewhere. The behaviour stays the same, including dropping invalid labels such as null or ones over 255 characters. Existing setter tests should still pass, and no new test is needed.